Coins explode whenever their speed drops low, even in mid-air. At the top of an upward toss, the slowdown at the apex sets them off before they come back down. A coin should only explode once it has settled against something, not while it is still in flight.

Right now Update triggers TriggerExplosion once rb.velocity.sqrMagnitude falls below 0.2 and Time.timeSinceLevelLoad is past 0.5. Nothing in that check asks whether the coin is resting on anything. So a coin thrown upward meets the threshold near its apex and explodes in the air. The real signal I want is "slow and in contact", so I'll track contact with a bool. OnCollisionStay sets it true and OnCollisionExit clears it, and the Update condition also requires it. I use Stay rather than only Enter because it keeps reasserting contact while the coin stays against a surface.

One edge case is a coin touching two colliders. Leaving one fires Exit and clears the flag, but the next Stay sets it again, so the gap lasts at most a physics step. Collisions with non-environment objects, such as the player, also count as touching, which probably is acceptable. A test should pin down that a coin launched straight up does not explode at its apex, and that one resting on the ground does explode once the level has run past half a second.